Every Office 2007 and Office 2003 colour property setter in the Welnetor control copies its incoming value into a local named `colorNoColorSpecified` and then compares the field against that local. The name suggests the setter is handling a special "no colour" case, but it is only an alias for `value`. This misleads anyone who reads or changes these setters, and the same pattern is repeated in every one. The setters should read plainly, comparing the field directly with the incoming value. The early return, the stored field, the handle check and the repaint behaviour must all stay exactly as they are.

Each colour setter, whether for the inner or outer border, the north and south gradients, or their mouse-over and pressed variants, and for both the Office 2007 and Office 2003 groups, starts the same way. It copies `value` into a local `System.Drawing.Color` called `colorNoColorSpecified` and compares the backing field to that local with `==`. If the two are equal, it returns early. Otherwise it stores `value` in the field, returns if `m_bValidHandle` is false, and after that goes on to the native call and repaint.

The local adds nothing. It holds exactly `value` and is never changed before the comparison, so the check already amounts to `field == value`. The trouble is its name. `colorNoColorSpecified` makes it look as if the setter tests for some "unspecified colour" sentinel, such as `Color.Empty`, when it doesn't. A maintainer could read the guard wrongly, or could "fix" it by adding a real empty-colour check and change behaviour that nobody asked to change.

I'll remove the local and compare the field with `value` directly in every setter. Another option would be to rename the local to something honest, but a copy of a parameter has no reason to exist, so dropping it is simpler. I also thought about pulling the whole setter body into a shared helper, since it repeats so much. I'm not doing that here. The native calls after the handle check probably differ from one property to the next, and this task is only about clarity, not restructuring.

The behaviour stays the same because `Color` is a value type and the copy is bitwise. Comparing against the copy and comparing against `value` use the same `Color` equality operator. The existing comment says that equality covers the colour's name and kind as well as ARGB. That remains true, so a named colour and an ARGB-identical unnamed colour still count as different and still trigger an update. `Color.Empty` gets no special treatment before this change and none after it. The comments in the Office 2007 inner border setter and the Office 2003 north setter describe the early return and the order of field write and handle check. Both stay accurate, and they now sit directly above the comparison they describe.

Nothing outside these setters should need to change, because no other code can see the local. I still need to check that every affected setter is updated consistently, so that no stray `colorNoColorSpecified` is left behind anywhere in the project.

A test should pin down the setter contract. Assigning the current value must not trigger a native call or repaint. Assigning a different value must update the getter's result. Assigning before the handle exists must keep the value without touching the handle. It would also help to assert that a named colour and its ARGB-equal unnamed counterpart are treated as a change, which locks in the `Color` equality semantics the comment describes.